Several forms with data grids put values into the wrong record fields and show the wrong fields in their columns. On the package parts page, effort and the active flag do not land in the part record. The supplier goods-group form writes the stock account through the wrong column. The discount group, article sort, stock journal and order position grids have the same fault. Each grid column should show, and on edit write, the field it stands for, and sorting by a column should list that column's key fields. Otherwise users silently store data in the wrong place.

The grids address record fields by column numbers such as 1003, 1013 or 1021, and the page output carries them as keys like "C1013". The record interfaces number their members with DispId values. Each field has an m_, x_ and o_ member, so the DispIds climb in steps of two. Judging by the fields I plan to move, a grid column is probably (DispId − 1000) / 2 + 1000. In ArtikelKladdenKopf today, BelArt and BelNr sit at 1006 and 1008 ahead of BuchKladde at 1012. In IStammPakete, LfdNr sits at 1002 and ArtLkz at 1006. In the Stammpositionen interface, Wargru and EANcode sit at 1010 and 1012. With that order, a form column lands on whatever field happens to occupy that slot, not on the field the form means.

So the fault is in the field order of the record interfaces, not in the forms. Per record, the column numbers the forms use are probably consistent among themselves; they just assume a different order. I could renumber every column in every form definition instead. But the forms are many and the records few, and the column numbering is what users and tests already use. So I reorder the fields and DispIds in the affected interfaces, and in whatever implements them, to match the grids.

After the reorder, ArtLkz goes to 1002, the package's LfdNr to 1006 (column 1003), BuchKladde to 1008 (column 1004), Lkz to 1012 (1006), and PrjNr to 1014 (1007). In the article record, Wargru and EANcode move back so the sort key columns 1021, 1022 and 1055 show goods group, discount group and EAN. I still need to check the record classes and any code that addresses fields by DispId number rather than by name. Code that uses m_ names is unaffected. The existing form 65 test wrote the stock account to column 1004, which only worked under the old layout. It has to move to 1006, which is where the account sits once the supplier goods-group record is corrected.

There are a few edge cases. Numeric input arrives with a decimal comma: "2,5" must round-trip as "2,5000" and store 2.5 in m_Aufwand. A flag entered as "0" must show "0" and store false. The empty column between effort and flag (C1014) should stay empty. In the discount group, factor "0,85" with mode "2" must turn into a stored discount of 15 percent, compared to six places. In the order grid, a typed article number "014711" comes back padded, and it must still pull the article text "Rohr" into the position. A header click on a sort column must send that column's number and redraw with the key fields in the right columns.

The tests should pin each of these down at both ends. They should check the page text after validation, so the column really shows the field, and they should read the stored record after closing, so the same column also writes that field. That means effort and the active flag in StammPakete. It means TEXT and WERT2 in RabWaGruppen, found by key "R01R1". It means BuchKladde, Lkz and PrjNr in ArtikelKladdenKopf for store LAGER1. It means ARTNRHWP and TEXT1 in Bestellpositionen. For form 68 the test should look only at the page output produced after the header click, so earlier output cannot satisfy the match.

I also want a small helper to build the onValidate column messages. These tests send many of them, and writing the JSON by hand for each one is noisy and easy to get wrong.